When the game picks its language from the device's system language, it can switch to a language column that has no language code. That leaves the text broken or empty. A matched system language should be adopted only when that language is actually supported.

The lookup walks the header row. When systemLanguage equals a cell, ignoring case, it calls IsSupported. The argument it passes is the current LanguageCode, not the code of the matched column. So whenever the language already set is supported, any column whose name matches is accepted. That includes a column whose code cell in the HEADER_CODE row is empty. LanguageCode is then set to that cell's value and saved to PlayerPrefs under PP_KEY. A blank or unsupported code gets saved and reused on later launches.

The fix is to pass IsSupported the code taken from the matched column: the HEADER_CODE row, read by the same index. That is the value about to be stored. I could cache that string in a local instead of fetching the row twice, but the simpler form is fine. A test should cover a system language whose column has an empty code cell. It should check that LanguageCode is not changed and that nothing is written to PlayerPrefs, while a matching column with a code still switches.